Choosing a market in the market box narrows the day tab as it should. But after the box is emptied again, the day tab keeps showing only that market's figures and never brings back the other stores. Clearing the filter should show every store's totals again.

In clsRestrictData, when the market filter is on, the loop calls B.RemoveCodesExcept(cFilters.MarketFilter) before AddSecondToFirst merges B into the day's total cb. B is probably the shared per-ASIN record that other views and later rebuilds read from. Trimming it for good deletes the other stores' figures. So when the filter is cleared and the tab is rebuilt, only the chosen market is left to sum. The fix is to merge first and then trim cb, the day's own copy, and leave B with every store. Filtering a copy of B before the merge would also work, but cb already exists and belongs to this pass, so trimming it costs nothing extra. I should still check whether any other caller of RemoveCodesExcept changes shared records the same way.

The test sets cmbMarket to "uk" and switches tabs to force a rebuild. It expects a count of 1 for B0TEST0001 in ListCommon. Then it clears the box, rebuilds again, and expects 3 for the same row.